Approving salesman records through UpdateInfoHspSalesman applies each update and each insert on its own. If one statement fails, or an update does not match a row, the records already written stay in the database, and the caller is still told the approval succeeded. The approval should be all-or-nothing: either every update and insert takes effect, or none do. The method should also report failure so callers can react.

Right now UpdateInfoHspSalesman loops over _Update calling SqlMapper.Update, then over _Insert calling SqlMapper.Insert, and always returns 1. Nothing groups these calls into one unit of work, and the update counts are thrown away. An exception partway through leaves earlier statements applied, and an update that silently affects zero rows goes unnoticed. I want to add a transaction around both loops. The session is started with SqlMapper.BeginTransaction, passing true when SqlMapper.LocalSession is null and false otherwise. I also want to sum the rows each update returns and compare the total to _Update.Count. On a mismatch I roll back and return -1 before any insert runs. The inserts follow, then a commit.

Any exception rolls back and returns -1, and session.Complete() runs in finally whatever the outcome. I'm catching Exception broadly on purpose, because the caller only needs a pass/fail code, and that means adding using System. Callers that currently ignore the return value should probably be checked so they handle -1. Tests should confirm three things. First, a missing row for an update leaves no inserts in the database. Second, a failing insert rolls back the updates made before it. Third, the success path returns 1 with every change committed.